Stored procedures called through the shared command helper fail or misbehave when a caller passes Nothing for an optional parameter, such as a missing vendor ID or observations on a new purchase request. Such values should reach the database as NULL so optional fields can be left empty.

Right now ComandoProcedimiento walks the name/value pairs and calls AddWithValue with each value exactly as given. When a value is Nothing, SqlClient treats the parameter as having no value and does not send it. The procedure then probably complains that an expected parameter was not supplied, instead of getting a NULL. The new request and ROI data-access classes pass fields like solicitud.IdVendedor or solicitud.Observaciones straight into this helper, and those can be Nothing, so they would hit this.

I'd rather fix it once in the helper than make every caller coalesce its own values. Substituting DBNull.Value whenever the value is Nothing does that. Values that are not Nothing pass through unchanged, and so do table-valued parameters and output parameters added after the command is built. A test should call a procedure with a Nothing argument and check that the column ends up NULL and that no missing-parameter error comes back.